The discount dialog checks the entered value loosely. Only the exact text "0" is rejected. Negative numbers and other spellings of zero, such as "00", get through. A negative flat discount would even raise the balance. The amount check and the calculation use an internal running value, while the amount shown on screen is never lowered, so a second attempt can stack a discount on an already reduced figure. When "apply to all instalments" fails, the dialog still closes as if it had succeeded. Discounts must be positive, must be based on the amount the user sees, and must close the dialog only on success.

The handler parses the input with int.TryParse into val. It then ignores val and only compares txtDiscount.Text against the literal "0". That comparison lets through any spelling the parser accepts that isn't exactly "0", and it lets through negative numbers. In the amount branch, a negative discount passes the "not greater than remaining" check and then gets subtracted, which raises the balance. I'll test val itself and require it to be greater than zero. The warning text "Discount can not be zero." no longer describes the rule, so it becomes "Discount must be greater than zero." Later code still calls Convert.ToInt32 on txtDiscount.Text. That is probably the same string as str, but I should confirm it.

The second problem is which amount is used. The static remainingamount is lowered before any branch runs, yet lblRemainingAmount keeps showing the pre-discount figure. Both the flat and the percent paths read the static value for the bound check and for the calculation. If the dialog stays open after a failed apply, or the field already held a reduced value, the next attempt measures against a smaller number than the user sees and compounds the reduction. Basing the check and the arithmetic on lblRemainingAmount.Text ties everything to the displayed amount. Each attempt then starts from the same base. remainingamount is still assigned the reduced result, so code that reads it afterwards keeps working.

In the all-instalments branch, this.DialogResult = DialogResult.OK and Close() sit outside the if around DiscountOnAllInstallmentT. Only the success message depends on the result. I'll brace the if so that the message, the OK result and the close all happen only when the call returns true. On failure the dialog stays open and shows nothing new. That is acceptable now, because a retry recomputes from the label. I'll apply the same fix to the percent path, which has the identical shape. The ismultisubject and default branches need a look to see whether they have the same unconditional close.

For edge cases, a discount equal to the displayed amount is still allowed, because the check rejects only values greater than it. Labels that don't parse as an int would make Convert.ToInt32 throw. That is the same risk the static field carried, but it is worth checking what the label can hold. The percent path keeps its integer truncation.

Tests should pin down several things. Entering -5, "00" or "0" must show the new warning and apply nothing. A flat discount equal to the displayed amount must be accepted, and one larger than it must be rejected. If DiscountOnAllInstallmentT returns false, the dialog must not close with OK. A retry after that failure must compute from lblRemainingAmount and not from an already lowered remainingamount.